Battles are invisible on the map. When an encounter starts, nothing appears at the defender's tile: no units of the contenders and no battle cursor for the player whose empire is fighting. Ordinary game entities such as kaiju, creeping nodes, map boosts and quest markers already get a world representation while the world view is up, but encounters get nothing. Encounters that already exist when the world view loads, and encounters that start later, should both show up in the world. Each should go away when its encounter ends or when the view unloads.

The world controller builds its world entities from one source, the game entity repository. On load it walks every game entity in that repository and creates a world entity for each. It also subscribes to `GameEntityRepositoryChange`, creating on Add and releasing on Remove. Which entities get a world entity is decided by the static map from game entity type to a factory call, which probably works on the entity's exact type. Encounters are held by a separate `IEncounterRepositoryService` and never pass through the game entity repository. So the controller never learns of them, and the map has no entry for `Encounter` anyway. That is the whole reason battles have no presence in the world.

Now that a world entity for encounters exists, I think the controller should treat the encounter repository as a second source feeding the same `worldEntities` dictionary. Concretely, the map gains an `Encounter` entry pointing at the encounter world entity. On load I fetch the encounter repository service, subscribe to `EncounterRepositoryChange`, and concatenate its contents with the game entities before the initial creation loop. That way existing encounters are picked up by the same `CreateWorldEntity` path. I take the `ToList` snapshot after the concatenation, so a change raised during creation does not disturb the enumeration.

I do not want to push encounters into the game entity repository so that the existing handler catches them. That would change game-side registration to suit a view, and other listeners on that repository would start seeing encounters. A separate encounter controller with its own dictionary is also worse: it would duplicate the create, release and unload bookkeeping the controller already does. Keeping one dictionary keyed by `GameEntityGUID` means unload needs nothing new for release. The existing loop over `worldEntities.Keys` releases encounter world entities along with the rest. This assumes encounter GUIDs never collide with game entity GUIDs, which I should confirm by checking how encounter GUIDs are allocated.

The new handler mirrors the existing one. On Add it looks the encounter up through the repository's indexer by `e.EncounterGUID` and creates its world entity. On Remove it releases by GUID alone, without touching the repository, since the encounter is probably no longer there. Unload must unsubscribe from the encounter event and null the service, next to the existing game entity unsubscribe, or a stale handler would keep firing into a torn-down controller. The class summary needs updating to say that encounters are represented too.

One edge case is an encounter that is fought and removed while its world entity is still igniting over a frame. The encounter world entity checks whether it still exists after the wait, so a Remove arriving mid-ignite should be harmless on this side. I should still confirm that `ReleaseWorldEntity` tolerates a GUID that is absent or half-built. Releasing an encounter world entity also releases its battle units and restores the world cursor if the battle cursor is current. So the controller does not manage the cursor itself.

A test should cover several cases. An encounter present at load gets an encounter world entity, and one added afterwards gets one through the change event. Removing an encounter releases its world entity and leaves the other world entities alone. Unloading releases everything, game entities and encounters alike. After unload, raising an encounter repository change must not create anything, which shows the handler was actually detached.